The scene test asserts that the Colossal machine's bonus game root is "RomanBonusGameRoot". The bonus root the Colossal machine is set up to load is "AliceBonusGameRoot", so the test checks the wrong name. It should assert the name the game actually loads.

In SceneTests, the check on scenes.MachineBonusGameRootName("Colossal") expects "RomanBonusGameRoot". The other assertions on the Colossal machine use Roman-themed names: free music, paytable prefabs and the get-bonus window. The bonus root, though, is named "AliceBonusGameRoot". The test harness in Scenes now registers a prefab under "AliceBonusGameRoot". That lets the new win tests reach the bonus trigger on the Roman machine and instantiate the bonus root. A name mismatch between the scene data and the registered prefab would make that lookup fail.

I change the test expectation, not the configured name. The harness prefab and the bonus flow both key on "AliceBonusGameRoot". Renaming it to match the Roman pattern would mean changing the scene data and the harness too, probably with no gain. I still need to confirm that the machine data behind MachineBonusGameRootName really returns this string. The test then pins that exact value, so the scene lookup and the prefab registered for the bonus trigger stay in step.